The relative paths for the plugin DLL, the bundled Qt6Multimedia runtime and the ownership manifest are typed out as string literals in many places: the setup engine's legacy detection, lock check, export, ownership and payload validation, snapshot, disable and remove logic, and the maintenance form's enable check. If one copy is mistyped or changed during a rename, installs, snapshots and removals stop agreeing about which file is which. Each of these paths should be defined once and used everywhere, with no change in the behaviour of install, repair, update, disable or remove.

Today the setup engine writes the verbatim string for the plugin DLL path in about a dozen places. It uses it to build a legacy BuildId from the DLL hash, to make the fallback 0.1.0 manifest entry, to run the file-in-use check, as the export target, in the "Plugin binary missing from payload" check, in the snapshot guard, and in the disable path, where it looks up the owned entry and then replaces it with null. The Qt6Multimedia path appears twice: as an export target and in the rule that refuses to overwrite that file when it is unowned. The ownership manifest path appears in the payload check that rejects a payload trying to replace it, in InstallPayload's final Replace, and in removal. The maintenance form also hard-codes the DLL path, as an escaped string, to decide whether Disable is enabled.

Nothing is broken yet. The risk is drift. These strings have to match each other exactly, because some are written into manifests as RelativePath and others are later compared against them. A typo in any one copy would quietly make the engine treat a file as foreign or as missing. PluginFiles already owns Target for resolving these relative paths against a root, so it is the natural home for three named constants: the binary, the multimedia runtime and the manifest. That beats a private set of constants inside SetupEngine, because MaintenanceForm needs the binary path as well.

I am deliberately leaving the embedded resource names, such as "payload.plugin.quavotia-obs.dll", as literals. They are resource identifiers, not install paths. Folding them into the same constants would mix two naming schemes that only happen to look alike. The DataDirectories-driven export of icons and effects also stays as it is, since those paths come from resource names.

The main edge case is that the new constants must hold exactly the same characters as the old literals: backslash separators, the same casing and the same folder names. The comparisons use OrdinalIgnoreCase, and the snapshot fingerprint lowercases its lines, so casing alone would not break matching. Still, the legacy fallback writes the constant straight into a FileEntry, and existing install-manifest.json files on users' machines hold the old spelling. Separator or spelling differences would leave those old entries unmatched. Keeping the values identical also keeps legacy BuildIds and snapshot fingerprints stable. In the form, the escaped "obs-plugins\\64bit\\quavotia-obs.dll" has the same value as the verbatim form, so swapping it is safe.

Beyond the constants in PluginFiles and the replacements in SetupEngine and MaintenanceForm, I should search the rest of the project for any other copies of these three paths, such as tests, the payload builder or snapshot code. Any remaining copy should point at the same source, or at least be confirmed to match.

A test should pin the constants to the expected literal values, so that a later edit cannot silently change on-disk paths. Behavioural tests should cover several cases. A payload that lists the manifest path is rejected with "Payload must not replace its ownership manifest." A payload without the binary is rejected. An unowned, differing Qt6Multimedia file still blocks installation even during repair. Disable removes only the owned DLL. An install with a DLL but no manifest is still reported as version 0.1.0 with a single entry under the binary path.